When classes in the TD compiler's DOM inherit from each other in a cycle, or reach each other again while their inheritance is being set up, inheritance initialization recurses without stopping. A class reached again mid-initialization should be treated as already handled, so a cyclic or re-entrant hierarchy no longer recurses endlessly.

Today the inheritance initialization first walks the classes that have not been inherited yet, since that can happen outside the normal tree order. It then works out mClassWithTrueInheritance and builds mTrueInheritedClass with a "valuetype " or "class " prefix. Only after all of that does it set mInheritanceInitialized. The comment there claims the flag guards against recursion, but by the time it is set, the bases have already been reached. So if a base leads back to the current class, the flag is still false and the same work starts again. That is probably the unbounded recursion.

The fix is to set the flag at the very top, before any base or child is touched, and to reword the comment to match. A separate "in progress" state would also work, but the existing flag already says "treat as done", so moving it is the smallest change. The cost is that a class reached again part-way through sees fields that are not fully set yet, such as mTrueInheritedClass. That still needs a look. A test should build a two-class cycle and check that initialization finishes.